The perimeter-type parameter companion registers itself with the companion provider under the align-mode companion type instead of its own. Lookups for the perimeter type's described type therefore resolve to the wrong companion, so its metadata and display names can be wrong. It should register as itself.

The static constructor of PARCOMPANION_PerimeterType calls CompanionBase.Provider.RegisterDescribedType with s_describesType and typeof(PARCOMPANION_AlignMode). This looks like a copy-paste slip from the align-mode companion. Every other step in the same constructor sets up perimeter-type data: the INSTANCE reference name, the display name Str.Perimeter_Type.Region, and the description about how regions are evaluated and combined. So the registration is the one thing out of step. The likely effect is that the provider maps the perimeter type's described type to the align-mode companion, and anything that asks the provider for that type's companion gets the wrong class.

The fix is to pass typeof(PARCOMPANION_PerimeterType). I don't want to touch the provider or add special-case lookups, because the argument is simply wrong. I should check the other companions' static constructors for the same slip. I should also check whether the provider rejects or overwrites a second registration for the align-mode companion. A test should resolve the companion for the perimeter type's described type and assert that it is PARCOMPANION_PerimeterType. It should also check that the align-mode type still resolves to its own companion.